Choosing option 2 for the illumination group (group 25) should clear that filter. Today the filter value and its sub-select are emptied, but the group still counts as part of the search. Afterwards the results should match as if no illumination filter had been applied.

Today, when nGroupNum is 25 and nOption is 2, the branch blanks strConIdx[nGroupNum].index_[nControlNum] and strSELECT[nGroupNum].select_. It leaves strSELECT[nGroupNum].count_ as it was. The comment at the top of the method says a group joins the search only while count_ is above zero, and it says nothing in this method changes count_. So a cleared illumination group probably still takes part in query building, now with an empty sub-select. That likely narrows or breaks the results instead of dropping the filter. The fix is to set count_ to 0 in that branch, to update the top comment so it no longer claims count_ is never touched here, and to extend the branch comment to say the group drops out of the search.

I am leaving the other group-25 branches (nOption 0 or 1) and group_ alone. group_ is still stored before the branching, because Get_SELECT_Query and Excute_Query read it back. A test should check that calling group 25 with option 2 returns the same models as having no illumination filter at all, not the filtered set that option 0 gives.